Register and command names in the flow meter tool do not follow one scheme. The same quantity goes by different names depending on the device form: serial number, firmware/app version, detector factor, zero and diameter, totalizer and flow units. Some registers are named only by number, like R_111. Button commands are named after screen directions rather than the M5000 keys they press, so the exit/save button sends a command called "right". I want one consistent, descriptive naming across the tool, so shared registers are recognisable everywhere. Nothing the devices receive or the user sees should change.

On the M5000 form, the meter setup table is built from numbered registers R_111 through R_129, followed by named ones like Units_of_Volume. The advanced table starts with Firmware_Version and includes Battery_Voltage. Power_Up_Delay is added only when IsM5000v2Family is true, which is why that table is built from a list. The info/help table uses Serial_Number and Program_Version. ReadDisplay pulls Display_Frame_Buffer. The display buttons send DisplayBtnUp, DisplayBtnLeft and DisplayBtnRight. The clear-totals handler sends ClearEN, ClearT2 and ClearAllTotals.

The problem is not behaviour but vocabulary. Other forms and the controller refer to the same concepts as REG_SERIAL_NUMBER, SerialNumber, SoftwareVersion, DetectorFactorOld, UNULL, TotalizerUnits and so on. Numbered names like R_117 say nothing about their content. The controller already has methods such as ReadDetectorZero and ReadDetectorFactor, so the natural register names are DetectorZero, DetectorFactor, DetectorDiameterEnum, AmplifierFactor, CoilCurrent and PowerLineFrequency. Serial number, version and battery become SerialNumber, AppVersion, FwName and BatteryVoltage. The display buffer becomes M5000Display. The button commands should say which M5000 key they press: M5000ButtonUp, M5000ButtonLeft and M5000ButtonExitSave, because buttonExitSave_Click really is the exit/save key, not "right". ClearAllTotals becomes ClearAllTotalizers to match the totalizer wording.

I am renaming the identifiers outright rather than adding new names beside the old ones as aliases. Keeping both would preserve exactly the inconsistency I want gone, and every reference is in this project, so the compiler will catch anything I miss. The underlying register addresses, types and command codes have to stay exactly as they are. Only the symbol changes. I will check the definitions to confirm each renamed member keeps its value. That matters most where two old names might now map to one new name, as with SerialNumber being used by several device forms.

A few edge cases need attention. Firmware_Version_font_for_ReadFirmWareMain stays in the info/help table next to the renamed AppVersion. I must make sure FwName and that register remain distinct and are not merged. The IsM5000v2Family branch around Power_Up_Delay is untouched in this form. That property itself moves to the renamed ElectronicsType values M5000v2MBUS and M5000v2RS485, and UtilityMeter becomes WaterUtilityMeter. Those enum values must also keep their numbers, since device type is probably detected or persisted somewhere. I also still need to check whether UIParameterGenerator or RowItem derives row captions from identifier names. If so, the rename would change on-screen labels, and the captions would need to come from elsewhere.

Much else has to move along with this form. The controller's WriteSystemActionCommand switches from cmdSystemAction to CommandRequest, and its detector and totalizer readers use the new names. Other device forms pick up FlowUnit, TotalizerUnit, AppVersion, OSVersion, DigitalOutputNFunction, Language and the user-unit totalizer registers. Any remaining references in files I have not yet touched will have to be updated until the build is clean. The comment above ReadDisplay should name the new register so it stays accurate.

A test should pin down that nothing observable shifts. For each renamed register, the address and data type should match the old member. Each renamed CommandActionRequest should keep the same ushort value written to CommandRequest. Each ElectronicsType value should keep its numeric value. The M5000 tables should generate the same rows in the same order, with Power_Up_Delay still present only for the v2 family.